The member registration page on the mobile site has two problems. First, values saved with a registration (name, sex, mobile number, company, QR code image name) go into the page as raw markup, so a name containing characters like < or & breaks the layout or injects unintended content. These values should always show as literal text. Second, the delete action removes whatever registration ID is sent, no matter who is asking. A WeChat user should only be able to delete registrations that belong to them. Other requests should change nothing.

The listing loop builds Datahtml by concatenating row values from Tmp1 straight into table markup. QRCodeImageName goes into an img src attribute, and MemberName, Sex and Mobile go into td text. WorkCompany is copied into a field, probably so it can be written into the page elsewhere. None of these values are encoded, so any quote or angle bracket in the stored data becomes part of the HTML. Separately, DeleRegister parses MRegisterID from the request and passes it straight to Bll.Delete. It never checks who is calling.

For the rendering, I'll encode at the point of concatenation. The attribute value gets HttpUtility.HtmlAttributeEncode and the text cells get HttpUtility.HtmlEncode. I'll encode WorkCompany when it's assigned. Wherever that field is written out still needs a look, so it doesn't get encoded twice or handled as pre-encoded elsewhere. GetHotelName output and signhtml are produced by our own code, not user data, so I'll leave them alone. Calling .ToString() on a DataRow column turns DBNull into an empty string, so empty fields stay safe.

For deletion, I want ownership checked with what the page already has rather than a new business-layer method, since nothing else needs to change. RegisterWXID identifies the caller. Bll.GetMemberID takes a where fragment, so I'll build the WeChatID condition with single quotes doubled, because the helper takes raw SQL text. If that yields a MemberID greater than zero, Bll.WeChatQuery with a k.MemberID filter returns that member's registrations. I'll walk the rows and compare each ID, via PublicFuction.CNullToInt64, to MRegisterID. An empty RegisterWXID, an unknown member, or a registration not in that list all leave IsOwner false. In that case I'll clear the response and end it without calling Bll.Delete. The bare early exit leaves the client with an empty body instead of the usual escaped JSON ReturnCode. The front-end script should be checked to make sure it copes with that and doesn't report a false success.

Other options are filtering the delete by member ID in SQL, or adding a dedicated ownership query. Both would be tighter, but they need changes in the BLL/DAL layers. Fetching the member's registrations is cheap, because a member has few of them.

Tests should cover these cases. A registration whose name, sex, mobile, company or image name contains <, >, & or quotes should render as literal text with the page structure intact. A delete request for someone else's MRegisterID should leave the record in place and return an empty response. A request without a WeChat identity should do the same. The owner's own delete should still succeed and return the normal JSON. A non-numeric MRegisterID still fails in long.Parse as before.